The MELF form no longer builds now that the project's modules sit under the ELMEDEX root namespace. Its bare module imports fail to resolve, and so does the unqualified part file name used by the wizard batch output. I want it to compile again so the MELF wizard can keep writing PADS ASCII part and decal files, which the new wizard tests exercise.

This MELF partial class imports ModuleMessages, ModuleTwoPinCalc, ModuleUtility and ModuleWizard as bare names. Those names probably only resolved while the project's root namespace was empty or mismatched. With the modules now living under ELMEDEX, the imports point at nothing, and every member the form pulls in without qualification breaks. The other MELF and Chip partials and CAE are being moved to the ELMEDEX-prefixed imports, so this file has to follow them.

I prefix the existing imports and also bring in the inner classes Messages, Utilities and Wizard, plus Wiz1_IO, which matches what Chip does. Once the inner classes and Wiz1_IO are both imported, PartFilename is probably reachable through more than one import, so I qualify it as Wiz1_IO.PartFilename in the createtextfile call. DecalFilename and anything else that still resolves I leave alone, and I let the compiler flag any further ambiguity. A wizard test should run the MELF calculator through to the batch output and check that the part file is written to Wiz1_IO's path.